The code calling funShapes.creaCapaShape and comparing shape types refers to the polygon member of funCapas.TipoFormas by many different spellings: POLIGONO, Poligono, poligono, Cuenca, cPoligono, I1poligono and PoligonoShape. These do not line up with the member the enumeration actually has. Every polygon layer for dam sites and catchments, and every polygon-type check, should use that one real member, so the project builds and the layers are written as polygons.

In frmTablaPresas, two routines build a "Cuenca vertiente" layer with funShapes.creaCapaShape. One writes files like Cuenca_TIBI.shp and the other writes Cuenca_Presa_16.shp. Both pass funCapas.TipoFormas.POLIGONO. Elsewhere the same enumeration member is spelled Poligono, poligono, cPoligono, I1poligono or PoligonoShape, and one place even uses Cuenca. The most likely cause is that TipoFormas now exposes a single polygon member, Poligonos, and every caller has drifted away from it. VB is case-insensitive, but the base names still differ. I could add aliases to the enum to keep the old spellings working. I would rather move every caller onto Poligonos, because aliases would keep the inconsistency alive.

In this file only the enum argument changes. The layer names, file naming and arrays stay as they are. The same rename happens in funPresas, frmCuencas, frmPresas, frmOperMDT, frmPrecipita and frmMDT2Poly. The RestriccionTeclas values passed to limitaTeclas also move to the Solo_numeros and Solo_numeros_decimal names. A test should build the project and check that the written Cuenca_*.shp files carry the polygon shape type.